When an image's scale factor is anything other than 1, rows with no calculated data (an average of -1) are not blanked. Their six cells show meaningless scaled numbers instead of staying empty and black. The "no data" sentinel should be recognised regardless of scale.

In this row-refresh code, averageValue is row.m_calcProfile.AverageValue multiplied by calcObject.CalculatedImageScaleFactor. The sentinel check then compares that scaled value with -1f. The -1 marker lives in the raw profile, so once the factor differs from 1 the scaled product no longer equals -1. The clearing branch is skipped, and the illuminance, warm, neutral and other labels get filled with values derived from the sentinel. The comment above the check also calls the average "scaled", which describes the bug rather than the intent.

My fix is to test the raw row.m_calcProfile.AverageValue against -1f and to reword the comment to say the unscaled average is compared. The scaled values stay as they are for display. Another option is to compare averageValue with -1 times the factor, but that is fragile when the factor is 0 or when float rounding creeps in. A test should use a scale factor such as 2 with an average of -1 and check that all six cells end up empty. It should also check that a real average of -0.5 at factor 2 is displayed and not cleared.